The quadrant classification records each point's quadrant as a bare integer from 0 to 3. Nothing ties these numbers to their meaning, so other code that reads them has to know the mapping by heart. Make the classification use the shared named quadrant values so the codes are self-describing and stay consistent.

Right now the loop compares each famVaule/vicVaule pair against famThreshold and vicThreshold. It appends 0, 1, 2 or 3 to quadrantList and bumps the matching counter in quadrandCounts: PPnum, PNnum, NNnum or NPnum. The numbers only make sense next to those counter names. A reader, or any code consuming quadrantList, has to infer that 0 means both channels are at or above threshold, 1 means FAM is high and VIC low, 2 means both are low, and 3 means FAM is low and VIC high.

There is already a quadrant enum, QuadrantNumsEnum, in PCRCore.GraphicsProcessing with PosPos, PosNeg, NegNeg and NegPos. I'll import that namespace and cast those members to int rather than define new constants here. That way the list still holds ints and callers don't change. The one thing to check is that the enum's underlying values are exactly 0, 1, 2, 3 in that order. If they are not, stored quadrant codes would silently shift. A test should feed points into each of the four regions, including points exactly on the threshold, and assert both the list codes and the four counts.